The host only publishes services that someone has typed into a hard-coded list. Every new service class added to the service assembly has to be registered there by hand as well, and if that is forgotten the service is silently never hosted. The host should instead pick up every concrete class in the service assembly that implements a TALLEREN.IService contract, in a stable order, and expose an endpoint for each such contract it implements.

Right now `SERVICES` is a static array naming four classes: TemplateAdminService, DataSyncService, DoctorService and WaitQueueAdminService. `Open` walks that array, creates a ServiceHost per type, and inside the loop filters `GetInterfaces()` down to those whose namespace is "TALLEREN.IService" before adding endpoints. The list and the implementations can drift apart, so a service that nobody registered never gets hosted.

My plan is to discover services by reflection over the assembly that contains `IHDWSBase`, which is probably the service implementation assembly. A type qualifies if it is a non-abstract class and implements at least one contract from the TALLEREN.IService namespace. I'm moving that namespace filter into its own `Contracts` helper so that discovery and endpoint creation use the same rule instead of duplicating the check. I sort the results by name with ordinal comparison so that the hosting order stays deterministic no matter how `GetTypes` orders them. Discovery becomes a method rather than a readonly field because it needs real logic, and anything else that still refers to `SERVICES` has to be updated. `Address` is probably one of those and needs a look.

There are some edge cases. Abstract base classes that implement a contract are excluded, and so are the interfaces themselves, through `IsClass`. If a helper class in that assembly happens to implement a contract, it will now get hosted, so the assembly's contents need checking. A test should confirm that the discovered set includes the four classes that are hosted today, with no extras, and that they come back in sorted order.